The launcher's names and strings are written out by hand in many places: the version "2.1.0", the launcher EXE name, the "temp_update" folder, "version.txt", the game folder. The self-update batch script hardcodes some of them too. Renaming or bumping any one means hunting down every copy, and missing one can break updates. They should each be defined once.

The update script builder writes a batch file. It sets TARGET_EXE to the literal "EpicQuestLauncher.exe". It cleans up with rmdir on the literal "temp_update". Meanwhile the view model builds its temp directory from the same "temp_update" string. That view model is being switched to shared constants on Constants (TempFolder, VersionFile, GameFolder, LauncherVersion, plus a LauncherExe for the executable). If this script keeps its own literals, a later rename of the temp folder would leave the script deleting the wrong folder and orphaning the real one. So the script should use Constants.LauncherExe and Constants.TempFolder, interpolated the same way the extract-folder path already is.

The folder and EXE names contain no quotes or spaces that need escaping. Even so, the existing surrounding quotes should stay. Constants probably needs the LauncherExe and TempFolder entries added, and that needs a check.

A test should generate the script and check that the TARGET_EXE line and the rmdir line contain the constant values. It should also check that the view model's tempDir and the script agree on one folder name.